Nothing in the test suite checks what a Pocket Singularity does when the player jettisons cargo. We want coverage showing that jettisoned cargo gets swallowed and is later spewed back out, so that this behaviour cannot break silently.

The effect tests drive a scripted session and then inspect the screen dumps. Bought, Buy and Times are helpers that already exist in this file. I plan to buy a Flak Crate, open the inventory with key I, and click Jettison on the Basic Shield. Then I close the inventory, advance a few frames and take a screen. After that, Times repeats "wait 1" plus a screen 16 times. This captures a series of snapshots over time without adding any new helpers. The one-frame gaps around the clicks give the UI time to settle, which is probably needed.

There are two assertions. The first screen should show a label for the Basic Shield, meaning the jettisoned item exists as a labelled object. At least one later screen should show a Pocket Singularity label. I match the label prefix with \S+ because the leading text is probably not fixed. Using Assert.Contains over all snapshots avoids pinning the exact tick when the singularity appears, since that timing might change.